The settings form in QuasaLin that holds the server box and the sync and offline checkboxes (checkSyncOnlyLatest, checkCheckBillsOffline and others) no longer builds against the current SolveRix and QuasaLin types. Its designer code still names the old server box class and the old TypeImage member names for the Refresh, Cancel and OK buttons, and those names are gone. The form should compile again and show the same controls and button images as before, with no change in behaviour, so that the project builds and the settings dialog still opens.

This form's designer file builds its controls from SolveRix types: ArbButton, ArbPanel, ArbCheckBox. The server field, editServer, is typed and created as ArbDbServerBox. The three dialog buttons take their icons from SolveRix.ArbClass.TypeImage through ImageRefresh, ImageCancel and ImageOK. The other forms being updated alongside this one show where things stand now. The server box there is QuasaLin.MiderexDbServerBox. The TypeImage members there are plain names such as Cancel. The LanguageType values are now None, EngToArb and EngToLat. So this file points at identifiers that no longer resolve, and it fails to compile.

I only touch what actually broke. editServer becomes MiderexDbServerBox, in both the field declaration and the InitializeComponent construction. The three TypeImage assignments become Refresh, Cancel and Ok. I keep the lower-case "k" in Ok deliberately; I am assuming that is the member's spelling now, and I still need to check the enum. The ArbButton, ArbPanel and ArbCheckBox types stay as they are, because the sibling forms are moving their controls to the Arb names, not away from them. Renaming those here as well would go against where the codebase is heading. The panel, the other checkboxes and all event wiring stay unchanged.

I prefer editing the generated code by hand to reopening the form in the designer and letting it regenerate. Regeneration could shift layout values or reorder members, and I want this change to carry no visible behaviour. The only risk is a name that doesn't match. I am assuming MiderexDbServerBox keeps the public members this form uses, so any code-behind that reads editServer probably still compiles; that still needs a look. The code-behind may also use LanguageType or the old database-constant names, which other files have already moved to, so it is worth checking too.

For verification, the main check is that the project builds. After that, open the dialog and confirm that the Refresh, Cancel and OK buttons show the expected images and that the server box fills in as before. A small UI smoke test that constructs the form and asserts each button's TypeImage would catch the next rename early.